The font-metrics property that holds a font's bounding box is named CleanToolbar. The name has nothing to do with what it stores, which is the value written to a PDF font descriptor's FontBBox entry. Anyone reading the PCL font or AFM parsing code is misled by it. The property should carry a name that says it is the font bounding box, and its behaviour should not change.

In the PCL font builder, the CleanToolbar property gets a four-element double array. It is made from the fixed-pitch check (-20 or -100), lowerCaseDescent plus 5 negated, memLayout.maxWidth plus 10, and memLayout.ascent plus 5. The AFM parser fills the same property from its "FontBBox" case, and the graphics code writes it to PdfNames.FontBBox. So the array is plainly the bounding box. Renaming the property to FontBBox makes it match the AFM key and the PDF name. A comment or a wrapper property would leave the confusing name in place, and a rename costs no more.

The property is internal, so the rename should only touch the declaration, the two assignments and the font-descriptor writer. I still need to search the project for any other reads of CleanToolbar. The other odd names next to it, such as SearchDialog, PrintSolution and NavigateForm, stay as they are for now. A test should check that a PCL font and an AFM font give the same FontBBox array in the descriptor as they did before the rename.